The tracking initializer has misspelled identifiers. The dev key constant reads "AppsFlayer" where it should be "AppsFlyer", the GCM sender id constant reads "Andorid" where it should be "Android", and the init flag reads "Initialize" where it should say "Initialized". These typos make the code harder to read and search. Please correct the spellings throughout so the names match the SDK's naming and say what they mean. Behaviour should stay exactly the same.

Today the class keeps three misspelled private members. AppsFlayerDevKey is passed to both AppsFlyer.setAppsFlyerKey and AppsFlyer.init. AndoridGCMSenderId is passed to setGCMProjectNumber. appsFlyerInitialize is set to true after the try/catch in Start and checked in the pause handler when pauseStatus is false. The values and the control flow are fine. Only the names are wrong, and the flag's name reads like a command rather than a state. I'll rename them to AppsFlyerDevKey, AndroidGCMSenderId and appsFlyerInitialized, and update every reference. That covers both uses of the dev key inside Start and the flag in both Start and the pause callback. The string literals and the order of the SDK calls stay as they are.

These members are private static readonly fields and a private bool, so nothing outside the class can bind to them by name. Still, I should search the project for the old spellings. Another file, a Unity serialized reference, or reflection could use the same misspelling, and some of the other changed files may be doing the same kind of cleanup. A rename like this needs no new test. The thing to confirm is that the project still compiles, and that the flag is still set only after the try/catch, so the pause-resume tracking path runs only once initialization has been attempted.